Call sites across the Hsl code are full of redundant casts. Enum parameter IDs are cast to int before being passed to the dialog parameter set, `HslApp.Framework` is cast to its concrete type, and `Current` is cast to `HslFrame`. This noise should go, with behaviour unchanged, so the code reads cleanly.

In `OnUpdateDlgSet`, every call on `dlgSet` wraps the `WarningDlg` parameter ID in an `(int)` cast: `PARA_STYLE_ID`, `PARA_SHOW_HELP_ID`, `PARA_DIALOG_TITLE_ID` and `PARA_STYLE_BELL`. In other files, `HslApp.Framework` is cast to `Talretec.Controls.Framework` or `IStringSiteCli`, and `HslApp.Instance.Current` is cast with `as HslFrame`. This is probably because the members are typed more loosely than callers need.

Dropping the int casts only compiles if `TalretecParameterSet` accepts the `WarningDlg` ID type directly, either through an overload or because the constants are already ints. I need to confirm that, and I need to confirm that `Framework` and `Current` are now typed so the other casts compile. The value arguments (9, 0 / 9, 1) and the title string stay the same. The `frame == null` checks still cover the case with no current frame. A test should check that the dialog parameter set ends up with the same entries it had before.